In the download code that saves an HTTP response body to disk, the local stream names are swapped. The file stream is called `responstream` (also misspelled) and the response stream is called `file`. Readers can easily misjudge which way the copy goes. The names should match what each stream holds, with no change in behavior.

Both branches that write the response to `path` open the target with `File.Create(path)` and bind it to `responstream`. The body from `response.GetResponseStream()` goes into a variable named `file`. Then `file.CopyTo(responstream)` (or `file?.CopyTo(responstream)` in the branch with no declared length) reads as if the file were the source. The copy actually runs from response to file, so it is correct, but the names say the reverse. Anyone editing this could easily flip it.

I rename the two locals in both blocks to `fileStream` and `responseStream` and leave the structure alone. That keeps the truncate-on-create behavior and the null-conditional copy in the second branch. The existing comments stay accurate. This is a pure rename, so no test changes. Any existing test that checks the saved file content, with and without a content length, should still pass unchanged.